The report classes' PrintPage methods use misleading local names. The page's top coordinate is stored in a variable called x. The number of clients printed per page is a bare i, and the blank administrator-name field is a generic s. Readers misread the layout and paging logic, so the names should say what each value means. Printed output must not change.

In this PrintPage, page.Top goes into a float named x, which then becomes the vertical component of the table's PointF location. Calling a vertical offset x invites mistakes when someone later adjusts layout, so I'm naming it y. The integer i holds the count of clients per page. It is fixed at 1, compared against clients_.Count - currentClient, and added to currentClient before setting e.HasMorePages. A loop-style name hides that it is a paging constant, so I'm calling it PER_PAGE. The empty string s is what gets written above the "Administrator’s name:" label, so adminName fits.

I could introduce a shared constant or base-class helper for the paging step, but that is a larger refactor. I'd rather apply the same local names across the sibling reports (other classes use printed, curr, NEEDED_PAGES, rep, signDate for the same ideas) and keep each method self-contained. Behaviour must stay identical. A test should confirm that page counts and the HasMorePages sequence are unchanged for zero, one and several clients.